The layer settings manager misbehaves in two ways. When a LAYER.CFG has setting lines such as BGCOLOR before the layer lines, saving and reloading does not reliably give back the same layers in the same order with the background colour intact. Also, LayerNamen and ScreenColors grow every time they are read, because each read adds all layers again, so callers get duplicates. Saving should keep layers and settings as they were, and both properties should always return exactly one entry per current layer, in list order.

The save routine walks the existing file line by line in `aL`. When a line starts with a known key, such as BGCOLOR, BGCOLOR_3D_WIN:, FARBVERLAUF:, ElColor_Fundamente:, the MASZTEXT entries, the BemUeb_ values or the MO_VOUTEN entries, it replaces the line with the current value. Each of those branches also increments `count1`. Key lines are written back in place, so the counter is the only side effect that differs between key lines and other lines. The counter is probably what the loop uses to locate layer entries or to line them up with `LayerList`. If so, each key line pushes that position forward by one. A file that opens with "BGCOLOR: 0" and is followed by layer lines would then have its layers shifted or dropped on save, which matches the symptom.

I intend to stop the key branches from touching `count1` at all. A replaced key line is still one line of settings, not a layer. The counter should track only what it is meant to track. I considered subtracting the number of matched keys somewhere else, or reordering the file so keys always come last. Both keep the coupling and assume a file layout the user never agreed to. Leaving the counter alone in these branches is simpler, and it holds for any number and order of keys. Before I commit, I still need to check every remaining read and increment of `count1` in the method, so that its meaning stays consistent once these increments are gone. If nothing else uses it, the variable may become dead and could go, but I will confirm that first.

The second problem is in the getters. `LayerNamen` and `ScreenColors` each fill a field-backed ArrayList (`layerNamen`, `screenColors`) by iterating `LayerList`, and they never empty it first. The doc comments even describe this: every access appends everything again. Any caller that reads the property twice, or binds it to a combo box after a refresh, sees duplicates, and the lists drift out of step with `LayerList`. The fix is to clear the list at the start of each getter so it is rebuilt from the current layers in list order. Returning a fresh ArrayList each time would also work. Clearing keeps the same instance, though, and that avoids surprising any caller that holds a reference to it. I also update both comments to say what the getters now do, and keep the note that ScreenColor must be numeric, since `Convert.ToInt32` still parses it.

Edge cases: an empty `LayerList` now gives an empty list instead of stale content. A caller that kept the earlier list reference sees it refilled in place, which matches the "current layers" contract. For the save path, files with no key lines behave as before. Files with several key lines before, between or after layer lines no longer cause an offset, provided `count1` is used the way I expect.

Tests should cover both fixes. For saving, write a file with "BGCOLOR: 0" followed by a profile line and a sheet-metal line, call `saveLayerList`, and reload it. The reloaded `LayerList` names should be S3D_PROFILE then S3D_BLECHE, and `BgColor` should be black. For the getters, load two layers and read `LayerNamen` more than once. The count should stay 2 and the names should come back in order. Then call `uebernehmeAcadFarben` and check that `ScreenColors` holds exactly the two expected colours, which shows that a repeated or later read does not accumulate entries.

I will leave the existing load and colour-conversion tests as they are. They should keep passing, and that confirms the getters still return the same values on first access.